The find-by options for collection lookups use many different names for the same kind of search, such as Identifier, ID, ById and Primary for an id lookup. Each collection checks only its own name. A caller who passes another collection's name for an id search gets a different search without any warning. Each kind of lookup should have one name that every collection recognises.

In this subscription collection, `Find(int)` passes `FindByMethod.Identifier`, and the general `Find` checks only for that value before matching on `Id`. Every other value, `Name` included, falls through to a comparison against `EventUri`, and `excludeId` is never used. The read-only subscription collection checks `FindByMethod.ID` instead. Audit events and transforms use `ById`/`ByName`, and users use `Primary` plus both `Username` and `LoginName`. So `FindByMethod.ID` passed here quietly becomes an event-address match against a numeric string, probably returning nothing.

I could make each collection accept every synonym, as the user collection already does with `LoginName` and `Username`. That spreads duplication instead of removing it. I'd rather settle on one name per kind of lookup: `Id`, `Name`, `Code`, `DisplayName`, `Uri`. Then I'll update this file and every other collection, and probably the enum itself, so no old alias still compiles. Here only the member name changes. A test should check that `Find(int)` and `Find(x, FindByMethod.Id)` match on `Id`, and that `Name` and other values still match on `EventUri`.